The test class for rooms 91–100 has no scenario tests for rooms 97 and 98, so their puzzle flows can regress without anything catching it. Room 97 is solved by taking a battery from the player, putting it into the robot so it lights up and shows a number, and then typing that code on the keypad. Room 98 is solved by dragging the bush aside, sliding the window open, picking up the key and unlocking the shield. I want both flows covered end to end, including the wrong early moves that must not count, and a check that each room ends up solved.

Rooms 91 through 96 already have scenario tests in this class, built on the shared GameTest helpers: Room, Btn, Obj, Item, Keypad, Play, Tap, Use, Enter, State, AssertSolved and AssertShut, plus Host.Drag, Host.Wait and Host.Step. Rooms 97 and 98 have none. I'll write two more tests in the same style, building only the objects each room component reads in its fields rather than loading a real scene.

For room 97 the robot script needs its light, number and particles, and the keyboard handler needs the same three references plus a keyboard controller. I'll share one set of objects between them and give the number a tk2dSprite that starts fully transparent. The battery item starts inactive because the player hands it out. The order matters: tapping the robot before it has a battery must leave its renderer disabled. Then I tap the player, use the battery, tap the robot, wait about 2.5 seconds, and check that the number's alpha has reached 1. Then I tap the keypad button, step one frame so the keyboard opens, enter "97" and assert the room is solved. I'm probably relying on Keypad wiring the button and handler to one controller; I need to check that helper.

For room 98 the puzzle is driven by drags, so I'll use Host.Drag. The bush starts at (-1.85, -1.52) and is dragged left to -2.5 on the same y. After a 0.6 second wait the room state should be 2. The window and key start with their colliders off, which probably means the bush turns the window on and the window turns the key on. So the window drag only works after the bush, and I set bush.window to the window object. Dragging the window up to y = 1 should move the state to 3. Using the key and tapping the shield, then waiting 0.7 seconds, should give state 5. One more tap solves the room.

The early shield tap, before anything else, must leave room 98 shut. That covers the edge case of trying to skip the bush and window steps. I'm checking intermediate state numbers rather than only the final result, so a broken step fails at the right place and not only at the end. The wait times are my guesses at the animation lengths, and I'll confirm them against the component timings. The drag targets also need to get past whatever distance the scripts use, which I still need to read.

Nothing outside this test class should need to change, assuming the existing helpers cover a Renderer component and a tk2dSprite set up through Scene.Sprite. If the Door097 or Door098 components expect fields I haven't set, I'll find that when the tests run and add the missing objects in the setup.